School events configured in the game data never happen during play. The data already has a school event list with weights, trigger IDs, a probability and a min/max interval between checks, but nothing reacts as time passes. Wanted: as quarters advance, once the scheduled time arrives, a school event is sometimes chosen by weight and its trigger runs. The next check is then rescheduled a random interval later.

Right now SchoolModel's constructor only subscribes to save, load-game-data and load-user-data events, so nothing reads SchoolEventList, EventProbability or the EventUpdateInterval bounds while the game runs. I'll listen for "Time.OnQuarterChanged" and compare TimeModel.Instance.TotalQuarters with the NextEventTime stored on mUserData. If mUserData is null or the time hasn't come, I return. Otherwise I reschedule first using UnityEngine.Random.Range(min, max). With ints that is max-exclusive, so Max is probably never reached. Doing it first means a failed roll or an empty list still pushes the check forward, and it doesn't fire every quarter. Then I sum the weights. If the total is not positive, or the probability roll misses, I stop. Otherwise I walk the list subtracting weights from a roll in [0, total) and run the first event where it drops below zero. I run it through TriggerModel.ExecuteIgnoreEvent with a pooled context from ContextModel, recycled afterwards.

A test should force EventProbability to 1 and advance frames. It should check that NextEventTime lands ahead of the current quarter and that nothing fires before it. It should also check that the shipped event increments its counter variable once when triggered. The editor row probably needs a look to make sure it routes through this path.